The processor panel no longer compiles against the current ooblet APIs. It calls the UI ooblet helper with a parameter name that no longer exists, and it checks a status value that has been renamed. Bring the panel in line with the current names so the project builds again. An ooblet that is at home must still count as free to process.

Right now the panel draws its preview by calling game.UIOoblet(0, mirror: false). It also has BusyOoblet, which treats OobletStats.Status.available and none as not busy and every other status as busy, showing an error with a sound. The named argument `mirror` and the enum member `available` no longer match OobletStats. The same kind of renaming is happening elsewhere in the project: UIOoblet now returns a UIOoblet rather than a GameObject, a town project status becomes hidden, and FollowBaby.Init takes follow. So the fix here is just to follow the new names. I use renderAsGleamyIfApplicable: false and Status.atHome.

I'm keeping the named argument rather than switching to a positional false. The name shows that the flag now controls rendering. I need to confirm that atHome really means what available used to mean, which is idle and able to be chosen. If it doesn't, BusyOoblet would start blocking ooblets that should be allowed. A test should pin this down: atHome and none give false, and any other status gives true.